Opening the find bar leaves the keyboard focus in the text, so the user has to click the find box before typing. On Mono, clicking the box doesn't help either: the clicks land on the bar. The find box should take the focus when the bar is shown and should accept clicks and typing on Mono.

Right now showing the find bar only sets findBar.Visible. The focus is left in the text on purpose, because Mono gave the find box no keys and typing was lost. The test pins that down by asserting the find box is not Focused. I think the real cause is that Mono lays the hosted TextBox out at no width whatever the item's Width. Clicks on the item's area then reach the ToolStrip itself, and the focus never moves. Setting AutoSize = false and Width = 120 on the item isn't enough. So I'll give the inner TextBox a MinimumSize of 120 wide, then call findText.Focus() whenever the bar becomes visible. The find box still goes last because the items after a text box still overlap it. I'll update both comments so they give the reasons that still hold.

The test should assert that the find box is Focused after showing the bar. It should also check that a point inside the item's bounds, 60 pixels from its left edge, hits find.TextBox through bar.GetChildAtPoint. That shows the hosted box really has a width and takes the clicks. The existing ownership, width and ordering checks stay.